The showcase list dialog fragment casts every result of Arguments.GetStringArray to string[], even though the call already returns that type. The redundant casts add noise, trip analyzer warnings and hide the real types. Remove them without changing how the dialog behaves.

Right now the fragment reads the keys and values arrays from Arguments twice. The first read happens when it builds the dialog, where it fills the ListView and finds the highlighted row with IndexOf. The second happens in the item click handler, where e.Position indexes both arrays before callback.OnItemSelected is called. Every read is wrapped in an explicit (string[]) cast. Bundle.GetStringArray already returns string[], so each cast is an identity conversion. It changes nothing at runtime and only invites a "redundant cast" warning.

The fix is just to drop the four casts and leave the local declarations as var, so the inferred type stays string[]. I'm keeping the rereads from Arguments in the click handler. The comment there explains that they let a click after recreation resolve against the same arrays, so caching the arrays in fields is not what I want. Null handling doesn't change either, because a missing array still comes back as null as before. No new test is needed. Existing behaviour, such as a click returning the key and value at the clicked position, should still hold. Other files in this change probably get the same cleanup.